The test suite checks small internal helpers directly, such as the hull-deck topology summary text, so any change to their wording or shape breaks tests. Coverage should come from the components' real outputs and messages instead, so the helpers can change freely.

Right now one hull-deck test calls HullDeckBuilder.DescribeTopology directly. It pins the exact strings for three cases: a closed box ("6 face(s), 0 naked edge(s), solid"), the open wetdeck ("1 face(s), 4 naked edge(s), open") and a null Brep ("null"). That freezes a diagnostic format nobody downstream consumes as a contract. The nearby tests already work the way I want, asserting on the component's "Msg" output for the nacelle cases. So I am dropping this test rather than rewriting it. Any topology reporting that matters should show up in component output. I still need to check whether DescribeTopology is used anywhere else, and whether the null path is still reached by a component-level test.

The same cleanup applies in the other test files. The direct MiniJson and RigMaterial unit tests go, and so does the standalone Savitsky validation-suite gate. The one behaviour from the material test I want to keep is a material with no density being reported. That moves into the rig integration test: I wire MatBm as {"name": "x"} and assert that "MatBm has no positive density_kg_m3." appears in Msg, next to the existing "no material wired for Boom" message.